The connection dialog is called ConnectionForm. That name no longer says which link it is for, now that the command channel can run over either a serial port or Ethernet. The dialog that asks for an IP address and port should carry an Ethernet-specific name. Every MainForm that opens it should keep working as before: connect over TCP, or fall back to Disconnected on cancel or failure.

Today the connect routine in MainForm sets StatusLabel to "Connecting...", creates a ConnectionForm and shows it modally. On OK it builds a TcpClient from the shared ConnectionForm.IPAddress and ConnectionForm.PortNumber. The TcpClient constructor connects synchronously. On cancel or an exception the routine returns False and leaves the status at Disconnected. CommandChannelPort is gaining separate OpenSerialPort and OpenEthernetPort paths, so a bare "ConnectionForm" is now ambiguous. I am renaming the dialog to EthernetConnectForm. I am not adding a serial/Ethernet switch inside the dialog, because the dialog only ever collects an address and port.

The rename has to be applied to the type in three places: the New expression, the two shared-member reads in the TcpClient call, and the doc comment. The other MainForm variant needs the same edits. It still needs a look whether anything else references ConnectionForm, such as the designer files, resources or the project file, since a stale reference would break the build. A test should confirm that cancelling leaves the status at Disconnected and that a valid address still connects.